The closing ticket produced by Listado does not format amounts with the number of decimals the screen shows, so printed totals disagree with what the operator sees. The ticket amounts should use the decimals configured for display, falling back to two when that setting is empty.

Listado reads the business name and NIF from the database while it sets up, but it never consults the display-decimals setting. The ticket's amounts are formatted with `num_decimales`, which probably keeps whatever default it was declared with. The screen, by contrast, follows `Mostrar_Decimales` in `Configuracion`. That mismatch is why the printed cash-closing figures can differ from the ones on screen.

I will read `Mostrar_Decimales` from `Configuracion` right after the business data and store it in `num_decimales`. I'll reuse the existing `readerDatosNegocio` with `bd.ConsultaBD_DataTableReader`, the same pattern the neighbouring queries follow. A DBNull value falls back to 2. If no row is returned, `num_decimales` keeps its current value.

Other places that format ticket amounts still need a look, to confirm they all go through `num_decimales`. A test should close a day with known sales and check that the ticket lines end in two-decimal figures matching the configured setting. Examples are the "Total ventas" line ending in " 820.00" and the "Total caja" line ending in " 840.00".